The test harness's settle step sometimes returns too early. A cube that has just rolled off the floor only starts falling on the next frame, so the harness reads it as at rest and checks positions mid-fall. It should wait until every cube has truly come to rest.

Settle runs up to 300 frames. On each one it looks up every object tagged "canli" and treats the frame as busy if any rollC reports flopping or going, or if a cube's position differs from its recorded before value. On the first frame that is not busy it returns. The trouble comes when a roll finishes over empty space. On that frame the roll flags are already clear and the cube has probably reached its final tile, so nothing looks busy. The fall only begins one frame later, so Settle exits while the cube is about to drop, and later assertions see the wrong position.

I'd rather not key on fall state inside rollC, because I don't know for sure how falling is represented there. A smaller fix is to require two quiet frames in a row, with a flag that resets whenever a frame is busy. The 300-frame cap stays as the upper bound. A test should roll a cube off an edge and assert that it has fallen after Settle returns.